In the report-fraud evidence screen, the field holding the evidence photo and the local variable built from it are both named as if they contain base64 text. In fact they hold the decoded raw bytes under the key "file", and a comment even has to excuse the mismatch. Rename them to describe what they actually contain. Behaviour should stay exactly the same.

Today, when the upload result arrives, the fragment shows the bitmap and then decodes `FilesUpload[0].Base64File` with `Convert.FromBase64String`. It stores the resulting byte array in a local called `imageBase64` and wraps it in a `Parametro` with `Clave = "file"`. That object goes into the field `evidenceImageBase64`, which `GetImage()` returns to whoever builds the request. So both names claim base64 while the values are decoded bytes, and the comment beside them admits the contradiction. Anyone reading `GetImage()` or the field could reasonably re-encode, or skip decoding, and send the wrong payload.

I'll rename the field to `evidenceImage` and the local to `imageBytes`, and shorten the comment so it only states that the decoded bytes live under "file". I won't go the other way and store the base64 string to match the old name, because that would change what `GetImage()` returns and probably what the server receives. The field is private and the public `GetImage()` signature stays the same, so callers need no changes. I'll only check that nothing else in this file still refers to the old field name. No new test is really needed. If one exists around `GetImage()`, it should still assert that `Valor` is the decoded byte array and `Clave` is "file".